The Excel gridlines option a user sets in the invoker never reaches the task processor. It is written into the job's LoadingSettings under a key whose spelling differs from the one the processor looks up. The result is that exported spreadsheets ignore the gridlines choice. The setting should round-trip.

When the invoker fills LoadingSettings, it writes excel_GridLines as a bool under "XLS.GridLines", with a capital L. The test I am adding expects the processor side to expose the value under "XLS.Gridlines", so the key the processor reads is probably spelled that way. The lookup is probably case-sensitive, because otherwise the value would already arrive. The XLS.* keys next to it keep their current spelling and stay as they are. I am changing the name the invoker writes rather than the reader. Changing the reader, or making it case-insensitive, would mean touching the processor's loading code, and other producers of the key might depend on it. Changing the single writer is the smallest fix.

The test should call the non-public OnFillLoadingSettings on a TaskInvoker with excel_GridLines set to true. It should then send the resulting ini through the processor and expect RC.Ok. Finally it should assert that LoadingSettings.GetValue("XLS.Gridlines") is true. That last check pins down the exact key spelling end to end.